Across the data contract classes in the ApiDataContract namespace, the switch statements that map attribute enums to System.Attribute instances put each case label in redundant parentheses, for example case (AttributeEnum.XML_ELEMENT_ATTRIBUTE):. Other switches in the same code already use plain labels such as case XmlManagedMsg.AttributeEnum.MiraTo:, so the style is mixed and the extra parentheses are noise that linters and readers flag. The wanted outcome is that every case label over these enums is written without parentheses, consistently across all affected files. Behaviour stays identical: the same attributes come back for the same fields and enum values.

In this file, getFieldAttribute switches on an outer index, checks a specific fieldId such as 10347491 or 16244976, and then switches on attributeName. It returns an XmlElementAttribute, XmlAttributeAttribute, ListAttribute or IMWSDataMember, and null by default. getClassAttribute does the same for the class and returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute named "Api_GetRiskAnalysisPolicyListResp". Every inner label is written as case (AttributeEnum.X):. The parentheses add nothing.

There is no runtime defect here. In C# a parenthesized constant expression is still a valid constant case label and compiles to the same comparison. What I am fixing is consistency and readability. In sibling files the XmlManagedMsg switches already mix case XmlManagedMsg.AttributeEnum.MiraTo: with parenthesized labels in the same switch. That is the clearest sign the parentheses are accidental. The plain form is the one the code itself already prefers.

I considered two larger rewrites. One is collapsing the repeated inner switches into a lookup table. The other is replacing the switches with switch expressions. The code suggests both, because the same DATA_MEMBER_ATTRIBUTE-to-IMWSDataMember arm repeats in every field block. Either one would change structure across many files and invite subtle ordering or default-handling mistakes. It would also make review harder when the goal is purely cosmetic. So I'm keeping every switch, every fieldId check, every returned object and every default path as they are, and only dropping the parentheses around the labels. Comments stay untouched as well, such as the one explaining that the element name falls back to the property name, and the "0x24" note in another file.

The edge cases are small but worth care. Some labels are fully qualified, such as XmlManagedMsg.AttributeEnum.DORMENODataMember. Removing the parentheses there must keep the qualifier intact, or name resolution could change. In this file every label uses the unqualified AttributeEnum. Other labels follow a case with several statements, such as the XmlRootAttribute case that builds an object over several lines. Only the label line should be touched there, never the body. The default branches keep their current behaviour: they return null here, and in at least one other file they break.

This is a sweep, so the same edit has to land in every data contract file with this pattern. That includes the request and response classes for risk analysis policies, the operator and organization messages, and probably more. I'll search the project for "case (" followed by an AttributeEnum reference so none are missed. I'll also check whether any generator or template produces these files. If one does, it probably needs the same adjustment so the parentheses don't come back, and that still needs a look.

For verification, the build must still succeed. The existing serialization tests should still pass with identical XML output. If tests exist for getFieldAttribute and getClassAttribute, they should pin down that each enum value still yields the same attribute type and settings. Examples are XmlElementAttribute with Form set to Unqualified, the "policyList" element name, the ListAttribute argument "AppMsg.RiskAnalysisPolicyInfo", and the XmlRootAttribute name with an empty Namespace and IsNullable false. An unmatched enum should still return null.